The `enumSILegOrientations` values are named inconsistently. Depending on the file, code writes `N`, `lNorth` or `LegOrientationNorth` for what should be one direction. This makes switches over leg orientation hard to read and easy to get wrong. The four cardinal directions should each have one plain, readable name (North, East, South, West) used everywhere. Behaviour must stay exactly as it is today.

In this file, the lane-placement switch on `Leg.Orientation` and the `childLane`/`arrowLane` check refer to the cardinal directions as `LegOrientationNorth`, `LegOrientationEast`, `LegOrientationSouth` and `LegOrientationWest`. Other controls and reports spell the same members `N`/`E`/`S`/`W` or `lNorth` and so on. Once the enum's cardinal members are named `North`, `East`, `South` and `West`, every reference in this file has to follow, or it stops compiling. I am only renaming here. Which cases set `placeFirst = isDriveOnLeft` versus `!isDriveOnLeft` stays the same, and so does which orientations swap the lanes to `childLane = 0, arrowLane = 1`.

I am deliberately leaving the compound names in this file untouched: `LegOrientationNorthNorthWest`, `LegOrientationWestOblique`, `LegOrientationEastOblique` and `LegOrientationSouthSouthEast`. They are probably handled in a separate pass. Whether they still resolve on the enum needs a check. The converters and report code need the same cardinal renames. A test should pin down that, for each orientation and drive side, the lane placement and the lane ordering produce the same results as before the rename.